Under ÜRÜN/STOK > Ürün Mamul ve Katalog, users can only search and open existing lots from the catalogue. A company with no products yet has nothing to open, so the first product cannot be entered from there. The catalogue should offer a way to open an empty product card and, once it is saved, list the new product.

The catalogue form, urunara, builds on the look-up urunmamul_reh. It relabels secbtn as "AÇ", and when the form closes with DialogResult Yes it opens the product card for the chosen lot. With an empty URUNMAMUL table there is no row to choose, so the screen is a dead end. I'll put a "YENİ" button docked at the bottom. It shows a fresh urunmamul as a modal dialog and calls listele() afterwards, so the grid picks up what was saved. I don't want to route this through the FormClosed/DialogResult path, because that path expects a selected lot, and I'd rather the user stayed in the catalogue after adding a product.

The class summary needs a line about YENİ. The test opens the menu item on a company with no products and clicks YENİ. In the card it fills kodtxt, partitxt and aciklama1txt, then saves. It should then check that the grid shows exactly one row and that URUNMAMUL holds ACIKLAMA1 for KOD T200, PARTI 1.